The scene-building code in the static Scenes class has a few clumsy spots. In one place the TrashCollection object under the main camera is created and then found again by name through transform.Find so a second component can be added. Elsewhere, the SceneController objects live in throwaway local variables. I want these spots tidied so the code reads cleanly and does not depend on a name lookup. The scene hierarchy and components must come out exactly as they do today.

The TrashCollection setup chains Make("TrashCollection", cameraObject, 0, -7) into AddComponent<BoxCollider2D>() to set its size to 20 by 1. That chain drops the GameObject reference, so the next line calls cameraObject.transform.Find("TrashCollection") just to attach TrashCollection. This works only while the name strings match and no earlier child of the camera shares that name, because Find returns the first match. If a sibling with that name ever exists, or someone renames one string but not the other, the component lands on the wrong object or Find returns null. The straightforward fix is to hold the created object in a local, trash, and add both the collider and the TrashCollection component to it directly. The position, parent, collider size and component set stay the same. The only difference is that the name lookup goes away.

The two SceneController spots go the other way. sceneControllerObject is a local that is used once and then never touched again. I'll chain Make(...).AddComponent<SceneController>() the way the surrounding code already does for SwipeDetector and FuelSpawner. The second call site keeps passing canvas as the parent. I'll check that nothing later in either method still reads sceneControllerObject, because that variable will be gone. A useful check is that the rocket scene still has a TrashCollection child under Main Camera carrying both a BoxCollider2D and a TrashCollection, and each built scene still has a single SceneController object with the component.